The generated entity classes in the OBTELIO data-access layer still wire up related-entity collections for relations that are no longer in the database model, such as the LienKetQuyTrinhLoaiGiaoDich and LienKetQuyTrinhLoaiHoSoGiaoDich links. The entity classes need to match the current schema again, so the layer compiles and stops referring to entities that no longer exist.

Right now this entity's related-entity setter and unsetter switch on the field name. For "LienKetQuyTrinhLoaiGiaoDich" and "LienKetQuyTrinhLoaiHoSoGiaoDich" they add to, or call PerformRelatedEntityRemoval on, collections of LienKetQuyTrinhLoaiGiaoDichEntity and LienKetQuyTrinhLoaiHoSoGiaoDichEntity. Those link tables have probably been dropped from the model, so these branches refer to types and collection properties that should not exist any more. The fix is to delete both cases from both switches. The other cases, HoSoGiaoDich, TrangThaiMau and the rest, keep their current behaviour. A field name that is no longer handled simply reaches the default branch and does nothing.

I won't leave stub cases or change just the collection types. The whole data-access layer is regenerated from the model, and the same pruning has to happen in the sibling entity classes. Examples are the loai-giao-dich and loai-ho-so-giao-dich entities that held the other end of these links, plus unrelated stale relations like DangKyHangMucNha, HanChe, SoDoThuaDat, Text and LoaiGiayPhepXayDung. The collection fields, property declarations, prefetch paths and relation definitions for these names probably also need removing elsewhere, and I still need to check that. A test should confirm the project builds and that setting or unsetting the remaining relations by name still fills and empties the right collections.